The chart control code in the Blackbox viewer, along with a couple of neighbouring classes, has build warnings from locals that are assigned and never read. The mouse-up and mouse-leave handlers read a position they never use. Several methods compute a minimum position from the analog and digital channels and then ignore it. Channel creation goes through a temporary that adds nothing. These make real warnings harder to spot and suggest logic that doesn't exist. I'd like these dead assignments cleaned up so the code compiles more cleanly and reads honestly, with no change in behaviour.

The chart control has a recurring pattern in the click-adorner width calculation and in the mouse handlers that move or trace the cursor. The code calls GetPointPositionRange for the analog channels and again for the digital channels, takes the larger of the two maxima into valuePositionMax3, and also takes the smaller of the two minima into valuePositionMin3. Only valuePositionMax3 is ever read: it bounds the adorner width and drives the early return when the pointer sits past the last data point. valuePositionMin3 is a dead local, probably copied along with the max line. OnMouseUp and OnMouseLeave both call e.GetPosition(chartAnalog) and discard the result, since EndZoom takes only the button.

I'll delete just those dead locals. The out parameters valuePositionMin and valuePositionMin2 have to stay, because GetPointPositionRange requires them. Changing that method's signature would touch every caller for no gain, so I won't. Mouse position lookup has no side effect I depend on, so dropping those calls is fine. In the channel setup branch, the temporary ChartChannel is only stored straight into analogChannels[index], so I'll assign the new ChartChannel directly. The existing-channel branch that updates Offset and Brush stays as it is.

The same cleanup applies next door. One control computes actualHeight and never uses it, while actualWidth is still needed for its zero check. In the view model constructor, Visiable is set to true and then immediately overwritten by the visiable argument, so the first assignment is redundant. Removing it is safe as long as the property setter has no side effect that something relies on seeing twice. That is probably so, but I should check whether it raises change notifications that anything counts.

I'm not adding a lower-bound check anywhere. The code has never used a minimum, and inventing one would change behaviour. A test should confirm that behaviour is unchanged. The click adorner width is still capped at its ActualWidth or at valuePositionMax3 minus locationX. Handlers still return early past the combined maximum. Releasing the mouse or leaving the chart still ends zooming. A newly created channel lands at its index with the given range, offset and brush. The view model's Visiable equals the constructor argument.